When "PR Calculation" is ticked on the exam report (for example the science monthwise report), pupils do not get correct percentile ranks. The subject-wise PR pass fails: it divides by a pupil count that is still zero, and it walks the count result instead of the pupils. The overall PR from the averaged percentages is never filled in at all. Each pupil's PR should be the share of present pupils who score below them. With averages of 35, 85 and 65 across three pupils, that gives 0, 66 and 33. Without this the report prints meaningless or empty ranks.

There are two percentile passes. The first works per subject and exam. It resets PR to 0 in MarkEntry, then counts the present pupils of the standard and puts that count into ds. It then loops over ds.Tables[0].Rows and reads dr1["Obtain"] and dr1["Sid"]. That table is the single-row COUNT result, so those columns are not there. intPR is also only assigned later, in the overall pass, so the division `* 100 / intPR` runs against an integer zero. The inline comment says so. Either way, no subject PR gets written.

The fix is to take the count as the divisor first: read it into intPR with the usual checknullint/CheckNull pair. Then reload ds with the actual present pupils, Sid and Obtain, under the same filter: SubId, StdId, ExamId, Present=1, and Sid in the standard's students. For that reload I want to use modExam.ExamData with @p0/@p1/@p2 parameters, passing rowInner["id"], cmbStandard.SelectedValue and dr["ExamId"], so the values are not pasted into the text. I could also build another concatenated string like the surrounding code does. Using the parameterised helper for the new query keeps it short, and @p1 can be reused for both the StdId filter and the subquery. The per-pupil "count below" query and the update can stay as they are; they already rank each mark against the others.

The second pass ranks pupils on their average percentage in TempMarkEntry. It computes intPR correctly from the distinct Sid count and builds the AVG(per) query. But it then assigns `ds = new DataSet()`, so the query never runs and no pupil is ranked. Running the query with DbConnectObj.GetDataSet restores the loop.

Inside that loop the update is wrong in two ways. It takes dr1[0], the pupil's own average, as the numerator instead of the count of pupils below, which is in ds1.Tables[0].Rows[0][0]. Its format string "{00.00}" has no colon between the index and the pattern, and it passes a stray "00.00" argument. I'll switch the numerator to the count of pupils below and use "{0:00.00}" with a single argument.

On edge cases: the numerator and intPR are both ints, so the division truncates. 2 of 3 gives 66, not 66.67, and that matches what the report is expected to show. Ties count neither pupil as below the other, because the comparison is strict `<`, so tied pupils share a rank. The top pupil of n gets (n-1)*100/n, never 100. If no pupil is present in a subject, the count is 0. The reloaded ds is then empty, the loop body never runs, and the division does not happen. In the overall pass, an empty TempMarkEntry likewise gives an empty loop. I'll leave the first pass's "{00:00.00}" format alone, since it still formats with index 0.

A test should open the science report (1103) monthwise for three pupils with two subjects, marks {40,30}, {90,80} and {60,70}, and tick chkPRCalc. It should then check that PR, read for one subject and ordered by rollno, comes out as 0, 66 and 33. That checks the overall pass end to end: the query actually runs, the numerator is the count below, and the divisor is the pupil count. A separate check on MarkEntry.PR per subject would pin down the first pass. It is probably worth adding if the existing fixtures make it cheap.